The study record screen can get stuck behind its waiting indicator. When the record request fails at the transport level, the indicator never closes. When the server answers with something that is not the expected JSON envelope, such as an HTML error page, parsing throws and the indicator also stays up. The user is then left with a screen that looks busy forever.

Every reply should close the waiting indicator, whatever happened to the request. A malformed reply should be logged rather than crash the handler. Valid replies, "NoData" and "NoLogin" should keep working as they do now.

The reply handler in Record branches on whether the request failed. In the success branch it clears GrobalVariable.studyRecordJson and parses _postData.text with JsonMapper.ToObject. When the code is "200" and the message is "Success", it fills the list from the content array unless the content is "NoData" or empty. When the message is "NoLogin", it raises Delegates.OnLoginOutLineEvent. For any code 200 reply it then calls ObjRecord.CallScrollRectUpdateData. Only the content parsing sits inside a try. Delegates.OnWaittingEvent is called at the end of the success branch and nowhere in the error branch.

That leaves two ways for the indicator to stay open. The first is a transport error, because that path never reaches OnWaittingEvent. The second is any failure before the inner try. If the body is not JSON, JsonMapper.ToObject throws. Indexing a "code" or "message" key that is missing probably throws as well. The exception escapes the handler, and the OnWaittingEvent call after it never runs.

I'll wrap the whole parse-and-dispatch block in the success branch in a try/catch that logs e.Message. That matches how the inner content parse already reports failures, so the handler never throws out. I'll also move OnWaittingEvent below the if/else so it runs exactly once on every path, the transport-error path included. I could instead add a second OnWaittingEvent call in the error branch and another in the new catch. Duplicated calls are easy to get out of step later, so one call after both branches is simpler. I'll keep the inner try around the content parse, so a bad content array still leaves the "200" flow intact. That means CallScrollRectUpdateData still runs after it.

On edge cases: the list is still cleared before parsing. A malformed reply therefore leaves it empty, but CallScrollRectUpdateData is only reached for code 200. Non-200 replies and ones that fail to parse don't refresh the view. That behaviour doesn't change here, and it's worth a look on its own. A "NoLogin" reply still raises the logout event and still refreshes the now-empty list. Both the logout event and the waiting event now fire for it, and I should check that the listeners cope with that order. I'll also update the comments. The old one said the indicator stays open on a transport error, which is no longer true. A new one should say that a non-envelope reply is only logged.

A test should feed the handler four kinds of reply and check that OnWaittingEvent fires exactly once for each. The first is a transport error. The second is an HTML body. The third is JSON with no "code" key. The fourth is a well-formed "200"/"Success" reply with a content array, which should populate studyRecordJson and refresh the scroll rect. I'd also check that "NoData" leaves the list empty and still refreshes, and that "NoLogin" raises the logout event.